The sampler time box still uses the older names for its allowed-range type and error-icon position. The Windows Forms numeric controls now use one consistent vocabulary, and the other sampler controls are moving to it. The box should keep accepting 0 to 999 and show its error icon just outside its right edge. The designer setup and the code-behind should no longer disagree about where the icon goes.

In the constructor I add a 0–999 range of type Allowed to timeBox. I then set ErrorIconPosition to RIGHT, with a comment saying this overrides the LEFT position from InitializeComponent. So the designer and the code give the same property two different values, and the runtime value wins only because of the order they run in. The numeric controls' range-type and icon-position enums are being unified. Elsewhere, spellings like Inclusive, Exclusive, Right and LeftCenter are all becoming WhiteList and OutsideRight. The old members here are probably gone or about to be, so this file has to move with them.

The Allowed range maps to WhiteList, which keeps the 0 and 999 bounds as they are. For the icon, I want the right-hand placement that the constructor already chose. Rather than keep two different values, I set OutsideRight in both InitializeComponent and the constructor. The constructor line then becomes a harmless restatement, and I leave it in place so the existing TextChanged and ValidationDone wiring stays untouched. A test should check three things: 0 and 999 validate, values just outside that range raise the error, and the icon sits outside the box on its right side.